When a solve is refused because the user needs to upgrade or top up, the next Solve press resends the old problem text and settings, not what is on screen. If the user edits the problem meanwhile, the wrong problem gets solved and charged. Solve should always send the current inputs.

Right now, when `SolveWithBilingAsync` returns a failed result with `NeedsUpgrade`, the view model stashes the request in `_pendingRequest`. The next solve uses that stashed request in place of one built from `Problem`, `Discipline`, `DetailLevel` and `SelectedTier.Code`, then clears it. The stash was probably meant as a convenient retry after topping up. But it silently ignores anything the user changed after the refusal. The screen shows one problem and the service solves another.

I'll drop the field altogether and always build a fresh `GenerationRequest` from the bound properties. Clearing the stash whenever `Problem` changes would be the other route. It would still miss discipline, detail or tier edits, and it keeps hidden state for little benefit, since the inputs are still on screen after a refusal anyway. The failure path keeps its status message, output clearing and notification as before. A test should pin this down: refuse with zero balance, edit the problem to something simple, credit the account, solve again, and assert the answer matches the edited problem ("5" for 2+3).